The ICoordinateXform COM interface in ESRI.ArcGIS.DatasourcesRaster does not expose the members it inherits from IGeodataXform. Callers cannot reach SpatialReference, Domains or IsIdentity through it. Those members should be available with correct COM marshaling and vtable order.

ICoordinateXform is declared as a ComImport interface with InterfaceIsIUnknown and derives from ESRI.ArcGIS.Geodatabase.IGeodataXform. In .NET COM interop, a derived interop interface does not inherit the base interface's vtable slots. The runtime lays out slots only from the members declared directly on the interface. Right now the body starts with the non-CLS-compliant functions region, so the IGeodataXform slots are missing. Every method call would probably land on the wrong vtable entry, and the base properties are absent.

I am redeclaring the base members at the top of the interface, in base order: SpatialReference (get/set, interface marshaled), Domains (get-only, an IGeometryCollection), and IsIdentity (get-only bool). They get DispIds 1610678272, 1610678274 and 1610678275. The existing functions must stay after them so their slots shift into place. Those existing signatures still need a check against the type library order. A test should cast a real coordinate xform and read SpatialReference and IsIdentity without access violations, then call one of the later methods to confirm the slot offsets.